The global that holds the loaded local game database, `Global.foodielocation`, has a misleading name that says nothing about what it holds. Rename it to `Global.localdb` to match its `LocalDB` type, and have every runtime script and test use the new name, so the code reads clearly.

Today every lookup of static game data (role, level, weapon, weapon-upgrade and daily-reward info, random rewards, coin and diamond item ids, the big gift) goes through `Global.foodielocation`. That field is an instance of `LocalDB`, as a test's `Global.foodielocation = new LocalDB()` shows. `StartMenu` also checks whether `weapons.Count == 0` on it to decide whether to call `Global.InitLocalDB()`. The name is unclear and sits badly next to `Global.savedata` and `InitLocalDB`.

I'll rename the field itself, not add an alias property. An alias would leave two names for the same object and the old name would keep spreading. A plain rename changes nothing in behaviour. The field declaration in `Global` needs the change, and then every caller: `LeadHero`, `LeadWeapon`, `EquipWindow`, `GameEquipWindow`, `DailyRewardUI`, `DebugLevel`, `TryRoleGameOver`, `SaveData`, `StartMenu` and the tests, including the recharge tests that call `BuyPanda(…getRoleInfo(3))`. The existing tests should keep passing unchanged apart from the new name. Any leftover reference will fail at compile time, so nothing can be missed silently.